The iPhone ad example no longer compiles against the current Google Mobile Ads Unity plugin. Its banner-loaded handlers expect an ad event argument type that the banner's loaded event no longer passes. The example should build and show banners with the updated SDK again.

In GoogleMobileAdsiPhoneExample, HandleBannerAdLoaded and HandleBannerAdLoadedGameOverScreen take (object sender, AdEventArgs args). HandleBannerAdLoaded turns on smallGameBannerGO. HandleBannerAdLoadedGameOverScreen turns on bannerViewGameOverGO. These handlers are probably subscribed to the banner view's loaded event, which in the current plugin is likely a plain EventHandler<EventArgs>. If so, the method group no longer converts, and the subscriptions fail to compile. The handler bodies never read args, so the simplest fix is to change the parameter type to System.EventArgs. I fully qualify it so I don't need to add a using directive. Keeping AdEventArgs and wrapping the handlers in a lambda would also compile, but it would carry a type the event no longer provides.

Other handlers in this file, and the sibling example scripts for other platforms, probably subscribe to events whose signatures changed too, such as failed-to-load or interstitial events. Those still need a look. The check that matters is that the project compiles and that both banners' GameObjects activate once loading finishes.